The constructor that builds the grouped bid-opening view from the form data returned by the service uses opaque local names. The API result is `viewmodel`, the list is `handlevalue`, each item is `objjk`, the per-item list is `lis`, the column spec is `xlist`, and a sum cell is `dxx`. Anyone reading or changing this method has to reverse-engineer what each variable holds. Please rename these locals so they say what they contain. The built groups, their titles, the header/value formatting and the binding must all stay exactly the same, because this is a readability cleanup only.

Today the constructor calls `_service.GetCBFormData(bmodel)` and deserializes the result's `data` into a list of `CBViewManageAPIDTO`. For each entry it walks the rows of `BidTable`. For each row it splits the `Columnshow` text on '|' and then each piece on ':'. The label part goes into the header list. The value comes from the named column, and it is formatted "N2" when the column name contains "SUM" and the value has no '%'. The code also pads visibility and row-index arrays, builds `CorpInfo` objects, and finally extends `bidName` with the weighting and control price before adding a `CorpInfoGroup`. The logic is sound. What's wrong is that the names `viewmodel`, `handlevalue`, `objjk`, `lis`, `xlist` and `dxx` say nothing about their contents. `viewmodel` is also misleading, since the real view model is the `GroupedCorpInfosViewModel` assigned to `BindingContext` at the end.

I'll rename the locals after what they hold. The service return becomes `apiResult`, the deserialized list `cbList`, the loop item `cb`, and the per-group list `corpList`. The raw column specification becomes `columnShow`, and the sum cell text `sumValue`. I considered going further: pulling the repeated `s.Split(':')` into a local, or moving the row-to-`CorpInfo` mapping into its own method. But that changes the control flow, and I want this step to be a pure rename that a reviewer can check at a glance. The inner loop names like `slist`, `sValuelist`, `blist` and `rindex` are less cryptic, and I'll leave them for now so the change stays narrow.

Because only identifiers change, behaviour should be identical. Some edge cases still need to survive untouched. A `Columnshow` piece without a colon still throws on the `[1]` index, as the existing comment warns. A sum cell containing '%' is still passed through raw. Other sum cells still go through `Convert.ToDouble`, which remains culture-sensitive. `XS` equal to zero still omits the weighting suffix, and `KZJ` is still always appended with "N2". I need to make sure every reference to `objjk` becomes `cb`, including the writes to `bidName`, so no stale name is left that would fail to compile.

The fields `_bidOpenNtt`, `_bidOpenDto`, `_tradeNtt` and `_service` keep their names, so nothing outside this method depends on the renamed locals. The comments inside the loop describe behaviour rather than variable names, so they stay valid. The final `BindingContext` assignment with `input.ProjectName` is unchanged.

A test should feed a fixed `CBViewManageAPIDTO` list through the constructor and compare the resulting groups. It should cover one group with non-zero `XS` and one with zero. It should also have a `Columnshow` mixing a plain column, a SUM column with a numeric value, and a SUM column with a '%' value. It should assert the exact group titles under a fixed culture, along with the header arrays, the value arrays and the row-index/visibility padding. Those outputs should match what the current code produces.